The guild boss only half works. In the boss room, the damage board shows a member's all-time score rather than today's. The stage chests never arrive, and the reward slider does not move toward the next one. The reward for the guild's last boss fight can't be claimed. It should be possible to claim it exactly once, as a rank-based item placed in the bag, and a second claim should be refused. Without this, players see the wrong numbers and never get what the boss is meant to give.

Today the boss room fills `Item_BossHurt1` with the member's cumulative score. After Arden's 250-point kill in the room test, `Label_Hurt` reads 400. The server log already keeps the two scores apart ("score 400, today 250"). So the data exists, and the display simply uses the wrong one. The room's purpose is today's run, so the label should read 250. The all-time figure still belongs in the kill message, "Your damage score 400, today 250", and that stays.

Today's score also has to drive the stage rewards. The stages at 100 and 500 are the ones this fight cares about. Crossing 100 during the kill should put one `gift_box` into the bag and log "guild boss stage 1 reached". The reward bar should then show the next chest, `box_2`, with `sliReward` at 0.5, i.e. 250 of 500. I assert the score in that log line only as `\d+`. The stage is crossed partway through a run of 20-point hits, so I don't want the test to depend on where exactly the threshold falls.

The second need is the reward for the guild's last boss fight, shown under `ObjGetReward` and claimed through `btn_GetReward`. To have something to claim, I reseed Arden with `BossEnters` 1 and `BossDayScore` 160 on a past day, unclaimed. The reward is ranked by the guild's score in that fight. Both 160 and 250 fall in band B (100–499), which gives `ruby_2`, icon `Goods_20102`. That matters because the fixture is shared through `IClassFixture`. Depending on test order, the last fight may be the seeded one or the room test's kill, so the assertion accepts either, and the fight id in the log is matched loosely.

Claiming twice is the edge case I most want to cover. The test presses `btn_GetReward`, waits, presses it again, and then reads the tip. Afterwards there must be exactly one "guild boss reward of fight" line in the server log and exactly one `Goods_20102` in the bag dump. I count with `GameSession.Count` instead of using `Contains`, because `Contains` would pass on a duplicate. The claimed mark has to be stored per member for that fight, so that a later dump still sees it.

I also check the item's slot in the bag. The ruby should appear with its `Lab_BR` label empty, which probably means it carries no extra marker. The regex walks the nested lines under `SprIcon` until it reaches that label. The bag dump runs as a separate `world.Run`, after `UITradeBoss` is hidden and the package window is opened from `UIBottom_new`. That way the bag is read from the package window, not from the boss panel.

Beyond the tests, the server handlers that build the boss-room and reward-panel messages need a look. So does the member record that stores `BossEnters` and the claim flag, and the reward tables for stage chests and rank bands. The seeded guild's summary comment gets updated to describe the unclaimed 160-point fight. Both tests keep the usual guard that the output contains no "EXCEPTION".